The main window's code is split across several partial files, and each part has its own private helpers for running a query or a command against MySQL. They differ in small ways. Some open a fresh connection per call and some reuse the shared connection and close it. Some fill the table through an adapter and some load it from a reader. Some skip a dangling parameter name and some would fail on it. This duplication makes behaviour differ from screen to screen and makes every fix cost several edits. Every part should run its SQL through one common path. What the screens show and store must not change.

In this part of Form1 (families, groups, tax types, offers, labels, ingredients and dishes), every database access goes through two private helpers. tabla_parte2 opens its own MySqlConnection from dbCon.ConnectionString, binds name/value pairs, and fills a DataTable through a MySqlDataAdapter. ejecutar_parte2 does the same binding, then opens the connection and calls ExecuteNonQuery. These helpers are why this file imports MySql.Data.MySqlClient at all. The other parts carry near-copies of the same code: consulta_doc for documents, tabla_clientes, valor_clientes and orden_clientes for clients, and con_p1 and valor_p1 in part one.

The copies do not agree. tabla_clientes and orden_clientes run their commands on the shared dbCon and close that connection afterwards, and valor_clientes does the same through tabla_clientes. The others use a connection of their own. ejecutar_parte2 loops to Length - 2 in steps of 2, so an odd trailing argument is quietly dropped. consulta_doc loops to Length - 1, so the same argument would index past the end. consulta_doc converts each parameter name with CStr, and the others pass it as Object. These are small differences, but a bug fixed in one copy stays in the others.

My plan is to route every call in this file through the shared tabla_sql for anything that reads rows and valor_sql for statements run for their effect. Then I can delete tabla_parte2 and ejecutar_parte2 and the import. I could instead keep thin private wrappers in each file, but they would just bring the duplication back. Using valor_sql for INSERT, UPDATE and REPLACE works if it executes the statement and returns a scalar, as valor_p1 did with ExecuteScalar. I still need to check that it accepts the same alternating "@name", value arguments as a ParamArray of Object and opens its own connection rather than relying on dbCon's state.

Some call shapes need care. guardar for ingredients builds a List of Object and passes campos.ToArray(). With a ParamArray that array must arrive as the parameter list itself, not as a single element. The same applies where llenar_combo_doc forwards its own pars. siguiente_id and the dish-number query in the "Platos" menu item both wrap the IFNULL(MAX(...), 0) + 1 result in Convert.ToInt32. The results must keep coming back as a single-row table so that Rows(0)(0) still works. tipo_iva_indice depends on an empty table when no tax type has that ID, and returns "0" in that case. Offer listing passes Date values for @d and @h, and those must still bind as dates.

After the edit, nothing in this file should reference MySql types. I need to make sure no other member of this file still uses MySqlCommand or a similar type, because removing the import would otherwise break the build. The other partial files need the same treatment, each dropping its own helpers and import where nothing else needs them.

A test should cover several behaviours. Opening the dish window proposes the next dish number, and it is 1 on an empty ingredientes_platos. Adding and editing a group shows up in the grid. tipo_iva_indice returns "0" for a missing ID. Saving an ingredient with all its tariff and stock pairs writes every column. Adding an ingredient to a dish and refreshing lists it under that dish's number. Offer listing still filters by the two dates. A call with many parameters should bind all of them, and the shared dbCon should be left in the same state as before the call.